The scrolling text element lays out its text against the wrong axis. When it scrolls horizontally, long text wraps at the content width instead of staying on one long line. When it scrolls vertically, the text is measured without any width limit. Text should run along the direction it scrolls: one unwrapped line when scrolling sideways, and wrapped to the element's width when scrolling up or down.

The measuring code in the text-size block reads the wrong way round. When `scrollHorizontally` is true it limits the measuring width to `ContentSize.Width`. Otherwise it uses `int.MaxValue`. That wraps horizontally scrolling text and leaves vertically scrolling text on one endless line, which is the opposite of what each mode needs. The branch that adds the margin along the scroll axis is also guarded by `scrollHorizontally`. It turns something like 180-pixel text into a 200-pixel block, and it should follow the same rule.

The simplest fix is to negate both conditions. I considered renaming or flipping the meaning of the flag itself, but that would spread the change to every caller and property, and the fault is only in these two conditions. The margin block keeps its body, because its comment already describes per-axis behaviour. Only the guard changes.

A test should check two cases. First, that a horizontally scrolling element with long text measures a `m_textSize` width greater than its content width. Second, that a vertically scrolling element wraps within the content width and gets the margin added to its inner block.